The race screen never shows which place the watched boat is in. When I switch the camera between boats with the face buttons, there is no position indicator at all. Races should show the watched boat's current place, and menus such as the race title screen should show nothing.

Right now the Scene setup creates the speed meter and hands it to master.m_speedMeter, then goes on to ObjectManage. Nothing in the scene draws a place picture. I'll build one the same way as the meter: a Parts.Picture named "Position", centred on a 96×48 rect and placed near the top middle at (0.5, 0.92). I'll put a PositionSet component on it that gets five textures from Parts.Texs("GUI/Position", 5). PositionSet itself decides when the picture is visible, showing it in races and hiding it on menus. So I won't add a separate visibility switch here, and I don't register the picture on master the way the meter is.

The tests should pin two things down. First, that "texture Position " never appears on the Mode_Race_Title screen. Second, that in a spectated race during the countdown, tapping Face0 to Face4 gives five distinct GUI/Position textures. That shows the picture follows the watched boat and not always boat 0. Taking the reading while the boat is still frozen keeps the places fixed.